Some code in the main window no longer builds: it still calls the GPX helper functions by their short name `FunctionsGpx`. Those helpers now have to be reached through the `Cartography` namespace. The failing code decides which menu items are enabled from what is loaded and selected in the open GPX files. The build should succeed again, and the menu enabling should behave exactly as it does now. The same qualified form should be used here as in the rest of the main window's code.

The loop over `gGpxs.gpxFileCollection` builds a set of flags by OR-ing over every open file. `hasTrks` checks the track count. The rest ask `GetSelectedWaypointNum`, `GetSelectedRouteNum` and `GetSelectedTrackNum` whether anything is selected, where -1 means nothing is selected. Despite its name, `hasGpxs` means a waypoint is selected somewhere. These calls use the bare `FunctionsGpx` name. In the other parts of `frmMdi` the same helpers (`GetNewTrackNum`, `GetNewWaypointNum`, `GetNewRouteNum`, `SetGpxBounds`) are being written as `Cartography.FunctionsGpx`. So the bare name here probably no longer resolves.

I could add an `Imports Cartography` at the top of this file instead. I'd rather qualify each call. The other partial files of `frmMdi` qualify inline, and `Cartography.Functions` is already reached with its full name elsewhere. An import could also bring a second `Functions`-style module into scope and make other short names ambiguous, though that needs a look before I rule the import out for good.

The expressions must keep their meaning exactly. In VB, `=` binds tighter than `Not`, so `Not X.iWpt = -1` reads as "not equal to -1". I only add the qualifier and leave the operators and the -1 checks alone. `GetSelectedRouteNum` and `GetSelectedTrackNum` are each still called twice per file. That is wasteful but outside this fix.

A test should pin down a few cases. With nothing selected in any open file, all the selection flags stay False. Selecting one waypoint, route, or track point in any one of several open files sets the matching flag.